The packet-sending call used to finish an upgrade or development instantly with gems is named unclearly. It should carry a name that says what it does, so the gem-payment flow reads plainly and matches the other renamed send calls in the client.

In the gem branch of TemptationManager, the code first tells the server to finish immediately. It calls SendObjectDevelopImmediate with the object's unique id, its type enum cast to int, the gem cost and the _isUpgrade flag. Only after that does it zero the remaining time with SetRemainedTime(0) and deduct gems through UseRsc. Elsewhere, send methods with unclear names such as ow_equip, SendItemCellSellReq and ReqProcessChatRoom are getting descriptive names. This call should follow suit and name what the player does, an upgrade finished now.

I keep the arguments and their order exactly as they are. I also keep the server-first ordering that the comment describes, because the local balance has to match the request sent. This is a pure rename, not a restructure. The definition in GamePacketSend and any other callers probably need the same rename, and I still need to check those. A test should confirm that the packet sent and its fields stay unchanged.